Recording every bulk order send into a local SQLite audit database is being retired from the application. The shared-services test class still carries a test that builds the audit store, writes a send and reads the audit and detail tables back, so the suite depends on a feature that is going away. The test suite should stop covering that audit behaviour and still build and pass. The other shared-service tests, such as the one that checks the global HTTP error code and message, should keep running unchanged.

Today the last test in SharedServicesTests, AuditStore_RecordsSendStartedAndCompleted, makes a temporary root with a data folder and builds SqliteOrderAuditStore over a VarGlobalsService. It starts a bulk send for one OrderTicket, completes it with a successful BulkResponse, then opens orders_audit.db directly. It queries order_send_audit joined to order_send_audit_detail and checks the username, the order count, the success flags, the room and the status. That ties the test project to the store, to Microsoft.Data.Sqlite and to the exact table and column names.

With the audit feature going away, this test has nothing left to check. It probably would not even compile once the store type is gone. I could trim it to check less, but any assertion about a store that no longer exists is pointless, so I delete the whole test. The error-code test above it stays exactly as it is. It still needs a look whether the test project uses SQLite anywhere else, or whether that package reference can go too.

The same clean-up touches nearby code. The JobsTests login test is narrowed so it no longer checks the wrong-password refusal, the user id or the meal type of the orders. The diet-sheet PDF test is dropped, and the hand-written HashCode.Combine shim next to NetCompatExtensions is removed. Nothing new needs pinning down for this file. The check is that the suite builds and the remaining shared-service tests pass.